On the My Account screen, the spouse email label and field do not reliably reflect whether the member is married. They stay hidden when the account opens for a married member, and they can fall out of step with the married checkbox. They should show exactly when the member is married, from the moment the page opens.

Right now IsMarried_Checked flips lblSpouseEmail and frmSpouseEmail by negating the label's current visibility. Both start hidden in the XAML, so the result depends on how many times the handler has fired, not on the data. Nothing calls it when the page is constructed, so a member who is already married never sees the spouse fields on open. Any extra or missing invocation also leaves the toggle inverted. I'll set both controls from ((MyAccountViewModel)BindingContext).Member.IsMarried instead of toggling. I'll also call the method in the constructor right after BindingContext is assigned, so the initial state matches the loaded member.

This relies on the handler running after the model's IsMarried has been updated. The checkbox control now raises IsChecked/IsUnchecked notifications from a property-changed callback on Value, so binding-driven changes propagate too. It is probably worth confirming the order in which the event fires relative to the two-way binding write-back. Member is assumed non-null by the time the constructor runs. A test should open My Account for a married and an unmarried member, check the initial visibility, then toggle the box and confirm the label and frame track IsMarried together.